The page-level test classes, such as the shell suite, mix in checks that skip the rendered UI and call server endpoints directly over HTTP. I want these suites to cover only what users see, so each file has one clear kind of test.

In ShellTests, the sign-in test posts a raw form to /Account/Login through a fresh Server.CreateClient() and reads /api/Profile/GetProfile. Nothing in it renders a component. The same pattern shows up in ProfileTests, ReferenceListsTests, AwardsTests, IncidentsTests and PendingChangesTests, where tests call Http.PostAsJsonAsync or GetStringAsync against /api routes and check status codes or JSON. Those are endpoint contracts, not page behaviour. I'm taking them out of the page suites, and this ShellTests test goes with them.

Each file then needs tidying. Usings like System.Net, System.Net.Http.Json and LorlaNor.Shared.Models.Generic become unused and should go. Helpers that only grew a tenantId parameter for the cross-tenant cases, NewDriver and File, go back to always using Store.TenantId. The remaining sidebar and page tests must still pass without changes. The scenarios themselves still matter: unknown-email refusal, profile update ignoring account type, tenant scoping and validation errors. Whether they get endpoint-level coverage elsewhere still needs a look.